The annotations walkthrough in the host covers only adding, selecting, editing and removing annotations. It never moves or resizes one by input, never restyles one, and never checks default settings, hidden or locked annotations, undo and redo, or eraser splits. The modal view events (FreeTextModalViewAppearing/Disappearing, StickyNote…, CustomStamp…, Signature…) are not printed. Cancelling a custom stamp dialog is untested. On a phone, double-tapping a free text annotation should open the edit dialog instead of editing inline. The walkthrough should cover all of this and print what the viewer reports, so regressions show up in its output.

Today the example subscribes only to the add, remove, select, deselect and edit events. It drives input through TapPage, which hands a tap straight to the tap listeners of page 1's annotation layer. Nothing drives a press-move-release sequence, so moving a shape or pulling a resize handle is never exercised. The modal views for free text, sticky notes, custom stamps and signatures open without any trace in the output. So the events around them, and whether a handler can cancel one, go unchecked.

I'll subscribe to all eight modal view events and print each one. The custom stamp appearing handler sets e.Cancel from a local flag, so one run can show the dialog normally and a later run can refuse it. Then I add three sections. "Move, resize and restyle" drags a square, pulls its bottom-right handle, changes Color, FillColor, BorderWidth, Opacity and BorderStyle, and reads the resulting ShapeDrawableView so the view is checked, not just the model. It then draws with AnnotationSettings.Square defaults, hides the shape and taps it, locks it and tries to select, drag and recolour it, and sets AnnotationSettings.IsLocked before a RemoveAnnotation. "Undo and redo" goes through the commands, Ctrl+Z/Ctrl+Y, property changes, a drag, and an ink stroke split by the eraser. "Modal views" covers the phone free-text dialog, the custom stamp dialog with and without cancelling, and signature mode.

I want drags to go through the same input path a user's input takes. Setting Bounds in code would skip the hit testing and handle logic I actually want to exercise. So the drag helper sends Pressed, a Moved at the midpoint, a Moved at the target, and Released to the layer's ITouchListener, converting page points with ToContainer. For the resize handle I ask InteractiveGraphicsView.GetHandlePoints for the handles of the selected view's rectangle, inset by HandleRadius on each side, take index 4 as the bottom-right one, and divide by AnnotationConstants.PageSizeMultiplier to get back to page points. Both the drag helper and TapPage first pump the loop briefly with RunUntil(() => false, 50). A view added or changed just before a tap may not be laid out yet, and hitting stale bounds would make the output depend on timing.

Several edge cases need care. The phone case flips DeviceInfo.Idiom to Phone and must set it back to Desktop inside the same step, or every later step runs as a phone. The free-text dialog's buttons are reached by climbing from the editor found by its AutomationId "FreeTextDialogEditor", which is fragile if the dialog layout changes. A hidden annotation's view should report not visible, and a tap should not select it. The ink counts print strokes and points, taking the total coordinate count of all strokes halved, so a split and its undo are visible as numbers.

The library needs matching work. On a phone, double-tapping an unlocked free text annotation should hand it to the page view's OnFreeTextDoubleTapped instead of entering inline editing. Sticky notes must raise StickyNoteModalViewDisappearing on both close paths. StickyNoteModalViewAppearing should fire only when the note is opened neither by hover nor by selection, and it must honour Cancel. The custom stamp, signature and free text events probably need the same review before the printed output means anything.

The output should pin down the event order around each dialog. It should show that the custom stamp dialog is not shown after a cancelled request, and that the free text reads "Hi" after the phone dialog's OK. It should also confirm that the restyled view matches the model and that drawn shapes take the Square defaults. Finally it should show that a locked shape keeps its place and colour, and that Undo and Redo restore the circle's colour, border width and position and the ink's stroke split.